When the WelroNia setup check fails, callers only learn that it failed, not why. Each caller also looks up the terminal's database connection string on its own. The check should report the failure reason and supply the connection strings it resolved, including the decoded ERP connection, so callers stop duplicating that lookup.

Today CheckWelroNiaSetupResponse carries the setup flags and the CurrentConnection entity, and nothing more. The supplier purchase-order handler reads the MultiTenantSharedDbConnection string straight from configuration. That handler probably isn't the only place that needs a connection string tied to the checked connection. The response holds no text explaining a failed check. I'm adding a Message string to the response, empty by default and set to the setup-invalid resource message whenever IsWelroNiaSetup is false. I'm also adding two nullable connection strings: ConnectionString, the shared database that stores documents and runs the procedures, and GalsaRoConnectionString, the connection's decoded GalsaRo/ERP string. Both get [JsonIgnore] so this response never serialises connection strings to clients.

WelroNiaService now needs IConfiguration injected, and the handler reads cs.ConnectionString instead of calling _configuration itself. Edge cases: when no connection row is found, both strings stay null. When the GalsaRo configuration or its GalsaroConStr is missing, GalsaRoConnectionString stays null. Tests should check that both strings are null when no connection exists, and that the ERP string comes back decoded. They should also check that Message is set only on failure and that neither string appears in serialised JSON.